The compute handler on the POS cash form keeps its working values in one-letter locals: i for the initial fund, g for credit payments, d for disbursements, and c for cash sales and then the running total. Someone reading the handler has to map each letter back to its text box before they can check the arithmetic or the values stored on confirmation. I want these locals renamed so the names say what they hold. Parsing, the computed total, the dialog caption and the values stored after Yes should all behave exactly as they do now.

In btnCompute_Click, five entries are parsed inside a try block before any query. txtInitFund goes into i, txtStart into iStart, txtEnd into iEnd, txtCreditPmt into g and txtDisbursement into d. Any bad entry makes the handler return early. After that, c is set from transaction.GetTotalCashSales(iStart, iEnd) and adjusted by i + g - d. The result is shown, comma-formatted, in the caption of a Yes/No box. Only on Yes are the values copied into initFund, trxStart, trxEnd, creditPmt, disbursement and totalCash, and the form closed. The letters g and d have no link to credit payments or disbursements, and c changes meaning halfway through, from cash sales to total cash.

I'll rename them to fund, credit, disbursed and cash. Several names are already taken. The fields initFund, creditPmt, disbursement and totalCash are all used, so reusing any of them for a local would shadow the field and make the final assignments look like self-assignments. The new names avoid that. I'm leaving iStart and iEnd alone because they already read clearly. I'm also keeping the single name cash for both the sales figure and the total, since the accumulate-in-place pattern is simple and a second variable adds nothing. The dialog result local a stays as it is. The comments with the worked example (5,000 + 1,000 + 500 − 200 = 6,300) still read correctly against the new names.

Nothing changes in behaviour: the parse order, the early return, the query arguments, the caption text and the stored fields are all the same. Other renames are happening in other forms, such as the combo list helper and the return/exchange view button. A test should confirm that the caption total and the stored fields match the worked example. It should also check that a bad entry still returns before any database call, and that answering No leaves the fields at zero.